Cached leaderboard entries do not always come back the way they were saved. A player's score is stored locally as a 32-bit number, so a score outside the int range is cut down on save, and the next load returns a different score. Cached scores shown offline or before a refresh can then be wrong. Saving and loading an entry should return exactly the score that was saved, whatever its size.

Right now Save writes `_Value` through `PlayerPrefsWrapper.SetInt` with an `(int)` cast, and Load reads it back with `GetInt`. `_Value` is a long, so any score beyond the int range is truncated on the way in. A comment in Save already admits that Load can return a different score. The other fields (alias, avatar path, category, rank, friend flag) round-trip fine and stay as they are. Only the value needs fixing. Splitting the long into two int keys would work, but it doubles the keys and adds bit-shifting. Writing `_Value.ToString()` under the same key and reading it back with `long.TryParse` is simpler and exact for the full long range, including negatives.

There are edge cases. If the stored string is missing, `GetString` returns the default "0", which parses to 0; if it is not a number, `TryParse` fails and sets `_Value` to 0, which is the same default the int path used. Entries already cached with `SetInt` under the same `_Value` key are the bigger question. What `GetString` returns for a key stored as an int depends on the platform and on `PlayerPrefsWrapper`, which still needs a look. Probably it gives the default "0", so old caches reload as 0 until the next fetch. That seems acceptable for cached leaderboard data. A test should save and load values above `int.MaxValue`, below `int.MinValue` and ordinary ones, and check an unparsable stored value loads as 0.